The two-byte "value for object" parameters in the scenes actuator database and its sibling products are typed as plain float values. They should instead be typed as datapoint-encoded values. Otherwise the stored values are probably read or written in the wrong format.

Par_Vo1560 currently initialises with address 0x290, size 2, mask 0xffffL, a sixth argument of 0x15 and ParameterType.V_FLOAT, paired with Var_Vo1560 and "Text_Valueforobject6". The same pattern appears in many other products: a size of 2, a mask of 65535, 21 as the sixth argument and V_FLOAT. My guess is that these sixteen-bit values follow a datapoint encoding rather than a raw float layout. If so, the V_FLOAT tag makes the value handling mis-encode them. The fix is to switch only the type argument to ParameterType.DPT and leave the address, size, mask, variable and text key as they are. I don't want to add per-parameter conversion logic, because the type enum is the thing that drives how the value is handled.

The change has to be made consistently in every sibling file where this two-byte pattern appears, or the products will disagree. The nearby comments still name assorted other types and need a look. A test should create Par_Vo1560 through Create and check that its type is DPT while its address, size and mask stay the same. It should do the same for a few of the siblings.